When a payment succeeds for an order number with no coin reward, or the exchange callback gets an unknown ID, the player's saved coins and the coin display can end up wrong instead of staying put. Such answers should leave coins untouched. Separately, in the scene with the back-menu button, Service never gets its sound manager.

In GetPayCallback, when the result parses as true, each known order_num sets _Coin to the saved "Coin" value plus its reward. Order numbers outside those cases leave _Coin holding whatever it had before, maybe zero or an old total. That stale value then probably gets saved and shown as if it were the balance. GetEx_ID has the same gap for IDs outside its cases. I could add an else branch to each chain, but the simplest fix is to set _Coin to the saved value before the branches. Matched branches still overwrite it with their own sum, and everything else falls through to the unchanged balance. A false result stays as it is.

In the init branch that finds MainCanvas and BackmenuButton, I also look up the DashyCube.SoundManager so soundManager is not left unset there.

Tests should cover these cases:
- After CallPay9 and a true callback, saved coins of 3000 stay 3000.
- GetEx_ID("11") keeps both the value and the text.
- The known orders still add their rewards.